The block test and the boss arrow test each copy the same loop that steps frames until a falling object is destroyed, then checks it left the camera's view on that exact frame. The check should live in one place, shared by both tests.

Right now BlocksAppearAboveTheViewFallAndAreGoneOnceOutOfIt saves the last position each frame until the block is destroyed. It then asserts three things: that last position is in view, the final position is out of view, and last.y < 5. The boss arrow test has the same loop and uses a fixed 0.33 as the size. InView is protected on LevelTest only so these loops can call it. I will move the loop into a protected helper on LevelTest that takes the falling GameObject and uses its transform's localScale.x as the size. That keeps the arrow size out of the test. InView can then become private.

The last.y < 5 check goes away. It is mostly covered by the in-view check, but a block that is inside the y range only by its half-size slips past. The test still has to pin down two things: a block starts fully above y = 5, and it vanishes on the first frame its square is outside the view. The arrow test needs the same vanishing check.